The waiting form's timer handler cycles five labels, Info1 to Info5, showing one at a time to animate a progress indicator. The counter that tracks which label is current is called `flag`, which hides its purpose and reads like a boolean. Rename it so the animation logic is self-explanatory, with no change in behaviour.

Right now `timer_Tick` reads an int field `flag` that starts at 1. It makes exactly one of Info1 through Info5 visible, depending on that value, and then moves the counter on. Each step from 1 to 4 goes up by one, and 5 wraps back to 1. The name `flag` suggests an on/off switch rather than a position in a five-step cycle, so anyone reading the handler has to trace every branch to learn what the number means. The name `dotStep` says that it is the current step of the indicator animation, which is probably a set of dots.

I'm doing a pure rename of the field declaration and every use in the handler. I'm leaving the if/else chain as it is, even though it could be collapsed into a modulo over an array of labels. That would change the structure, and keeping the change to a rename makes it clearly behaviour-neutral. The field stays private to the form, and other files don't change with it, but I'll still check that nothing else referred to `flag`. The initial value of 1, the order of the steps and the wrap from 5 to 1 all stay the same. A test, if one is added, should check that successive ticks show exactly one label at a time, in order 1 to 5, and then wrap.